Overload resolution fails to find reductions generated for postfix operator overloads, and for the non-reified twin of a function that has reified generic parameters. Those reductions carry a different marker from the one the resolver filters on, so valid overloads are skipped. Every reduction that should take part in overload matching needs to be marked the same way, so postfix operators resolve like other overloads.

Today, when a function is a PostOperator, its reduction's search expression gets PostfixOperatorSubstitutionPoint. When hasReifiedGenericParams holds, the second reduction copies only that bit from the first. The resolver in the function-transforms code filters candidates on a flag test. In the same change set, that test and the other places that tag reductions, such as the operator-overload path and the multi-overload loop over reductionDefs, move to IsOverloadReduction. So postfix reductions must carry IsOverloadReduction too, or they fall out of the Where filter. I will set IsOverloadReduction on def, and have def2 copy exactly that bit from def instead of setting it unconditionally. That keeps the pair consistent: def2 is tagged only when def is.

In the local-variable definition path, I also drop IsSymbolic; it becomes an OR with Flags.None. The Copy() call stays, so the caller's QTypeInfo is still untouched. The comment there still mentions IsSymbolic and needs a look, as do the comments near def2. Tests should check that a user-defined postfix operator overload resolves, including one with reified generic parameters where both reductions match. They should also check that a non-operator function with a single definition behaves the same as before.